Under Mono, the UI tests interfere with one another. When a test closes a main window, frmMain's AfterClose calls Application.Exit. The quit message it posts stays queued, and the first dialog the next test opens ends on it at once. Each test should start with no leftover quit messages, so results do not depend on which tests ran before it.

Tests run one at a time against a shared database, and several of them open and close the main form. Its AfterClose calls Application.Exit. On Mono, the quit message that call produces is not thrown away. It waits until some message loop runs, and the next modal dialog is the loop that picks it up, so that dialog closes immediately and the test fails for reasons that have nothing to do with it. I want the queue drained before every test. Adding cleanup to each test class would be easy to forget, so I'll use an assembly-level xunit BeforeAfterTestAttribute whose Before hook runs before every test.

Before can't see how many quit messages are waiting. It runs short modal loops: a Form with ShowInTaskbar false, shown with ShowDialog, plus a 50 ms Timer that sets a flag and closes the form. A loop that ends without its timer firing must have consumed a quit message, so I keep going. A loop that ends through its timer means the queue is clear, and I stop. I cap it at 10 loops so a stuck state can't hang the run. A good test is two tests in a row that each close the main window and then show a dialog, confirming the second one is not ended by the first one's exit.